The MySQL/MariaDB schema provider handles nulls around JSON and index metadata differently from the other providers, because it is the only one that opts out of the shared reduction step. The generated schema should come out the same way for every database, so maintainers have one path to reason about.

Right now `MySqlSchemaProvider` builds its result from `RawTable`, `RawColumn` (with MariaDB JSON detection and SRID overrides) and keys. It passes `reduceJsonIndexNulls: false` alongside `includeSchemas`, so it alone skips the null reduction the shared builder offers. That special case is the source of the divergence. The builder is probably making that behaviour unconditional or dropping the option, so the clean fix is to stop passing the argument, not to flip it to true, which would leave a knob nobody else uses. The table, column and key projections, including the `mariaJson` check and the `srids` lookup, stay as they are.

I still need to check the shared builder's signature and any other callers that pass the flag, since they will need updating or will fail to compile. A test should feed the MySQL provider a JSON column that is involved in an index and assert the same resulting schema another provider gives for the equivalent input. It should also cover MariaDB JSON columns and SRID-bearing columns, to confirm those paths are unaffected.